The UI layer queues every collection update and every property-change notification onto the dispatcher through the overload of BeginInvoke that takes only a delegate. That overload is probably missing on the older framework version we need to build against, so these helpers and the view-model base class stop compiling there. The extension methods for ObservableCollection and the NotifyPropertyChanged path need to build on that target too. Runtime behaviour must stay the same: updates still run on the UI thread, in the order they are queued, at normal priority.

Right now each of the SyncAdd, SyncClear, SyncInsert, SyncMove, SyncRemove, SyncRemoveAt and SyncReplaceItem extensions calls dispatcher.BeginInvoke with only an Action cast to a delegate. NotifyPropertyChanged in the view-model base does the same with UiThreadDispatcher. I believe that delegate-only overload arrived in a later framework release. The older surface only offers the overloads that take a DispatcherPriority first, and that is probably why the build fails on the older target. If I remember right, the delegate-only overload posts at DispatcherPriority.Normal. So passing Normal explicitly should give the same scheduling as today and also compile on both targets.

I thought about wrapping the calls in one private helper, or conditional compilation per target. Both add indirection to what are one-line methods, and the explicit-priority overload works everywhere. So I'll just pass DispatcherPriority.Normal at every call site. Picking another priority, such as Background, would be wrong. The comments in SyncInsert and SyncMove say that indices are resolved when the queued action runs, and that earlier queued removals can change what they point to. That only holds if all these actions sit at one priority and run first-in, first-out. A mix of priorities would reorder them against each other and against property notifications. So every call uses the same Normal value. The clamp in SyncInsert, where an index past the end becomes an append, stays as it is. DispatcherPriority should come from the namespace Dispatcher already uses, but the using directives in both files still need a check.

A test should queue a sequence of mixed operations from a background thread, for example removals followed by an insert at an index past the new end. It should then pump the dispatcher and check the final contents and order. That pins down FIFO ordering and the append behaviour. Another test should check that a PropertyChanged event raised after a collection change arrives after that change is applied.